In CScore.NotificaImpacto, the two statistics-group locals are named tTipoEstadistica and tTipoEstadistica2. Those names don't say which one is the sender's group and which is the receiver's. Anyone reading the hit and damage bookkeeping has to trace back to the GetTipoEstadistica calls to tell them apart. The knife-kill condition depends on the sender's group, so it is especially easy to misread. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

NotificaImpacto looks up the statistics group of the sending creature and of the receiving creature. If the two groups differ, it records the hit. It increments m_auNumImpactosEnv and adds damage to m_auDanosEnv under the sender's group. It increments m_auNumImpactosRec and adds damage to m_auDanosRec under the receiver's group. Both damage figures come from GetDanoQueProduce(info, pBichoRec). If the sender's group is EST_ALIADO and the hit type is CUCHILLO or CUCHILLO_CUELLO, it also calls NotificaMuerteACuchillo. The logic is correct. The trouble is that tTipoEstadistica and tTipoEstadistica2 only differ by a numeric suffix. That is exactly where a swapped index into the Env and Rec arrays would be easy to write and hard to spot.

I'll rename them to tipoEnvia and tipoRecibe, which match the Env and Rec suffixes on the arrays they index. Then each index can be checked against its array by eye. I considered restructuring instead, for example computing the damage once and reusing it. I'll leave that alone so this stays a pure rename and nothing changes in how the totals are worked out.

The locals are confined to this method, so nothing outside it has to change. I should still search the method body for any leftover use of the old names, since a missed one would fail to compile rather than misbehave. The existing comments about friendly fire and the knife-kill rule still hold as written. No new test is strictly needed, but an existing or quick test would pin the behaviour down. It should show that a hit between different groups bumps the sender's Env counters and the receiver's Rec counters by the same damage. A same-group hit should change nothing. A knife hit from EST_ALIADO should trigger the knife-kill notification.